The parameterless Clone of the explosion effect step repeats the full constructor argument list and the copying of the softing and smoothing fields, which another Clone overload already does. The two copies can drift apart whenever a field is added or renamed. Clone() should produce the same copy as before, kept in one place, in line with the flame and water step cleanups.

Right now ExplosionEffectStep.Clone() builds a new step by passing the parent cast to EffectObject, timeScaleReading, and every visual parameter, from colours and particle counts to ring and wall widths and the blinking settings, into the constructor. It then copies softingStart, softingFinish, smothStart, smothFinish, softTf, softTfm, softTr and softTrm by hand. The overload that takes a parent does the same construction and the same soft-field copies. It also reassigns newClone.parent after construction, which looks redundant, probably because the constructor already stores the parent it receives. I need to confirm that before I drop it.

So I'll have Clone() simply return this.Clone(this.parent). That gives one copying path and matches how the flame step now delegates to its own overload. I also want to remove the extra parent assignment. The risk is that the overload's parameter type doesn't line up with this.parent, or the constructor doesn't set the parent, so both need a check. A test should clone a fully configured explosion step and compare every constructor parameter, the eight soft fields, and the parent reference. It should do this for both Clone() and the parent overload.